The private field in GameController that holds the car's CharacterJoint components has a misspelled name, which makes the code harder to read and search. Rename it to the correct spelling of "joints" so the name matches what it holds. Behaviour must stay exactly the same: the joints are still collected from the enabled car and get the same break force and torque.

GameController keeps an array of CharacterJoint in a private field called _joinstInGame. A transposed letter makes it read as "joinst", so anyone searching for "joints" misses it. The field is filled once, where the code assigns _EnabledCar.GetComponentsInChildren<CharacterJoint>() after the camera's playerCar is set up. It is read in SetJointAfterDelay, which loops over the joints and sets breakForce to 200000 + (iSelectedCar - 1) * 5000 and breakTorque to 200000 + (iSelectedCar - 1) * 500.

The fix is a plain rename to _jointsInGame at the declaration, the assignment and the foreach. The field is private and not marked for serialization, so no scene or prefab data should depend on its name. Nothing outside the class can reference it either, so this one file is the whole change. The only thing to confirm is that the project compiles. No test is needed beyond checking that the break values are still applied to every joint as before.